The Timer shim under System.Timers carries needless clutter: throwaway locals that copy a property or `this` before using it, and similar noise in the engine it wraps. It is harder to read than it should be. It should be tidied without changing how the timer behaves.

In `CreateTimer`, `Task` is copied into `t` only for the null check, and the body then uses `Task` anyway. The `Enabled` setter stores `Task.Enabled` and `value` in `prev` and `next` just to compare them. `Raise` copies `this` into `target` before the lambda, but a lambda captures `this` directly and `this` cannot change, so the copy adds nothing. I will inline all three. Reading `Task` several times in `CreateTimer` instead of once is the same here, because nothing in that method reassigns `Task` before the reads. The setter still does nothing when the value is unchanged, starts the loop when enabling, and rebuilds the timer when disabling.

The engine class needs the same tidying. Its constructor calls `Task.Delay(1)` without awaiting the result, so the call does no useful work. `RaiseTimerElapsed` uses an empty object initializer that can go. Because behaviour should not change, tests should confirm that toggling `Enabled` starts the loop or rebuilds the timer, that setting the same value twice does nothing, and that `Elapsed` still receives the timer as its sender.